Validating a dfs 1/2/3 builder that has its spatial axis and a dynamic item set should not report problems, and the file created afterwards should hold each item exactly once. Calling Validate before CreateFile must not lose items added later or hand any item on twice. Otherwise a correctly set up builder cannot be checked before the file is written.

When the spatial axis is set, Validate only calls SetItemAxes, so the items never reach _dfsBuilder before its own checks run. Those checks probably see no dynamic items, and a valid builder then fails validation. AddItems hands the items on, but a bool _itemsAdded makes it return early after its first call. If I simply called AddItems from Validate, any item added after Validate would never reach _dfsBuilder once CreateFile calls AddItems again. So I am swapping the flag for an int counter. AddItems still calls SetItemAxes each time, then hands on only the builders from index _itemsAdded up to _itemBuilders.Count. Repeated calls add just the new items and never repeat one.

AddItems still throws when the spatial axis is unset. Validate reaches it only in the else branch, so that error path stays as it is. A test should build a valid Dfs2, assert that Validate returns no errors, create and write the file, and read back the values and the item's max and min.